The menu buttons are centred by subtracting half of btnWidth from the screen centre, but each button's width is still typed as a literal 225. Both values currently agree, so nothing looks wrong yet. If anyone changes btnWidth, for example in the inspector to fit longer labels or a different skin, the buttons stop being centred and the stacked menus drift sideways. The button width should follow btnWidth everywhere it is used for centring: the main menu, its sub-menus, the options screen and the reset confirmation. The in-game pause, win and lose menus should behave the same way.

Every GUI.Button in MainMenuGUI's OnGUI builds its Rect with an x of Screen.width/2 - btnWidth/2, or a column offset from that, and a width of 225. The "Are you sure?" box already derives its width from btnWidth - 25. Its comment says that works out to 200, which implies btnWidth is 225 today. So the layout is correct only by coincidence. Position and size come from two separate sources that happen to match, and changing btnWidth would shift every button by half the difference.

The fix is to use btnWidth as the width argument wherever the literal 225 stands next to a btnWidth-based x. That covers the top-level menu, the four side-column groups (timed and impossible buttons, plus their "Locked" placeholders), Exit, Options, Credits, the Back button on the credits page, the New Game, Continue Game and Back buttons in all six mode sub-menus, and the FPS, Mute, Reset and Back buttons in Options. The info box under "Are you sure?" on the reset confirmation needs the same treatment. I could instead pull the whole Rect construction into a helper so that x and width can never disagree. That would touch every call anyway and change how the file reads. A literal substitution keeps each call recognisable and keeps the change mechanical. The credits text box uses its own offset and a 550 width that has nothing to do with button width, so I leave it alone.

The side columns need a closer look. Their x is Screen.width/2 - (btnWidth/2 - 240) on the right and Screen.width/2 - (btnWidth/2 + 240) on the left, and the comments describe a 15 px gap to the centre column. Once widths follow btnWidth, that gap becomes 240 - btnWidth on each side, allowing for integer rounding. It stays at 15 when btnWidth is 225 and shrinks as btnWidth grows. Past 240 the columns would overlap the centre column. I am not changing the column spacing here, but the comments should still read correctly, and anyone raising btnWidth should know that 240 is the ceiling. Odd widths are another limit: btnWidth/2 is integer division, so the centring can be off by one pixel. That is harmless.

Other scripts use the same pattern. InGameGUICargo, InGameGUIClassic and PauseMenu centre their pause, win, lose and impossible-lose buttons with btnWidth but size them at 225. They should get the same substitution so the in-game menus match the main menu. The doc comment in InGameGUIClassic says the width is fixed at 225 and must match btnWidth, and the inline comment in PauseMenu says the rectangle is fixed at 225 wide. Those comments need rewording so they describe the button as btnWidth wide and drop the warning.

Behaviour stays the same apart from geometry. The guiMode transitions, PlayerPrefs reads and writes, enabling of text components and LoadLevel calls are all untouched. With the current btnWidth every rectangle is the same size as before, so nothing should look different unless the inspector value differs from 225 in some scene, which I should check.

A test should pin down two things. With btnWidth at its current value, every button Rect should equal the old one exactly. With btnWidth set to another value, each centre-column button should have x + width/2 equal to Screen.width/2, within one pixel for odd widths. The side columns should keep a gap of 240 - btnWidth from the centre column.